The credit card charge and credit transaction classes accept a component in their constructors but discard it, so a transaction built this way has no link back to the component that created it. Both should keep that reference whenever the component is usable.

Today both `Rcccharge` and `CreditCardCredit` take `(object component, object owner)`, pass only `owner` to the base constructor, and have empty bodies. The `component` argument is ignored, and the `kv` field, which is probably inherited from a transaction base class, is never set by them. Any code that later relies on `kv` probably sees null for these two transaction types.

I'll assign `kv` inside each constructor, guarded by a type check on `component`. The check lets a caller still pass something unrelated, or null, without an invalid cast exception; `kv` then simply stays unset, as it is now. The two classes check against different types, `RInterface` and `ibq41ay`. The reason is unclear, so I still need to look at how `kv` is declared and make sure both casts fit it. A test should build each transaction with a matching component and with a non-matching one, and confirm that `kv` is set only in the first case.